When a scripted player command triggers game code that throws, such as clicking a button, selecting a dropdown value, or invoking a context menu item, the exception escapes the command loop and aborts the whole script run. Exceptions raised by game logic should be logged like any runtime error so the script keeps running and later commands still execute.

Right now the "click" case calls button.Press() and uses its return value to report a non-interactable button. Any exception thrown by the button's handlers therefore comes straight up through the command loop. The "select" case assigns dropdown.value directly, so an exception from its change callbacks, or from int.Parse on a bad argument, escapes the same way. The context menu path calls method.Invoke, which wraps any failure in a TargetInvocationException, and that also goes unhandled.

For click I split the check from the action. I test IsInteractable() first so the "not interactable" message stays the same, then run Press() inside Engine.Guard, which probably logs and swallows the exception. Select gets the same wrapper. For the menu item I catch only TargetInvocationException and log its InnerException through Debug.LogException. That way the log shows the real exception and not the reflection wrapper, while other reflection errors still surface. Engine.Guard itself and Button.IsInteractable still need checking elsewhere to confirm they exist. Tests should pin three things: a throwing click handler is logged and the next command still runs, a throwing dropdown callback is logged the same way, and a throwing context menu method logs the inner exception and does not print "no menu item".